Mobile info's "Hämta från mobilen" does not work end to end. An action made on a phone for our customer should be listed, and Nästa should save it in Åtgärder on its object. Its flags on the mobile data server should then be cleared so it is not fetched again.

Skapa's mobile steps read Mobilinfo rows through testconn, which connects to the mobile data server. Their write-backs, which clear SkapadFrånMobil/UppdateradIMobil and link the saved action, probably go through an unqualified UtförSQLUttryck. That call most likely resolves to a helper that runs against the local database and not against mobildata, so the server's flags never change. I'll give Skapa a private UtförSQLUttryck that runs on testconn, the way the export agent (011) does. If testconn is Nothing, it opens one using Mobilvärd(). It returns False on any exception, so a failed update does not abort the step.

The new private function shadows the other one inside Skapa. The Åtgärdskoder inserts are meant for the local database, so they must call DalrorioMDI.UtförSQLUttryck explicitly. While I'm there, both responsible-user lookups read rs2.Item(""), which should be rs2.Item("Ansvarig"). A test should seed the server with rows for customer 77 and another customer. It should check that only 77's action is listed, that Nästa saves it on its object, and that only that row's flags are cleared.